Finishing Nanook's quest chain in the world does not open the next stage. Today the chain's final cutscene only reports the platform achievement. Sepron stays locked on the world map, no congratulations popup appears, and nothing is saved, so a player who has done everything can't move on. The same gap exists at the end of Sepron's chain for Epos. When a story's last cutscene ends, the game should show the congratulations popup with that Beast's icon and unlock the next world. The unlock should be saved so it survives a restart, and the newly opened world should download and load from the map.

Right now CompleteNanook_GCA in SpecificEvents only fires the CompleteNanook_ID achievement, and CompleteSepron_GCA in SepronSpecificEvents only fires CompleteSepron_ID. Neither touches GameData, so UnlockedStageSepron and UnlockedStageEpos never get set by play. In the test world scene, the last cutscene of Nanook's chain, cutscene_raymond_after_scraps2, only sends BarrelCompleted. Sepron's last step, q23, has no cutscene after the quest at all. So the story end never even reaches those handlers in the scene the tests build.

The natural place for the unlock is the end-of-story handler. It already marks the moment the story is complete, and it runs once. I'll have it set the unlock flag, call DataManager.SaveGlobalData right away, and open CongratulationsPopup through UIRoot. Saving right there matters. A restart should keep Sepron open even if the player quits before any other save.

I could drive the unlock from the quest manager, for example when HasCompletedAllNormalQuests turns true. But that fires on collecting a step, not when the cutscene ends. The popup would then race the cutscene, so I'm keeping it with the cutscene event. In the scene I'll add a CompleteNanook_GCA event at the end of cutscene_raymond_after_scraps2, at 1.5 within its 1.5 length. For Sepron, q23 gets a cutscene_valley_of_tears that calls CompleteSepron_GCA.

There's an ordering edge. The achievement also brings up a share popup, so the test has to close the congratulations first and then the share popup before collecting. Another risk is a stale download: an earlier test may have already cached Sepron's bundle. The test will clear WWWCache in persistentDataPath first, so the request count is meaningful. StartTests.RunUntil needs to be reachable from the quest tests, so it goes from private to internal. I'm also pulling the map button position into WorldScene.MapButtonPos and using it in W9 and in the scene builder too.

The tests should check the whole path. For Nanook: start a new game and play every step. Check that Sepron is still locked before the last cutscene, and that the congratulations popup shows NanookIcon. After that, HasCompletedAllNormalQuests should be true. On the world map, button 1 should be Idle and button 2 Disabled. Tapping Sepron should make exactly one request to a local BundleServer and bring the world to ready. Then clear the flag in memory, reset the host and load the title, and check that the game goes straight to Sepron with the flag restored. A matching Sepron test should play to the Valley of Tears and expect SepronIcon, with UnlockedStageEpos surviving a reload.